Two reports in the UI test suite have no coverage: the quarterly total of inspections by region, and the report of processes not located. The region report should place CRVA001's closed inspection in the region of its municipality, which for PORTO ALEGRE is REGIAO METROPOLITANA. The not-located report should list an inspection once when a criterion flagged for the physical-process report is evaluated "Não verificado". Today the helper that builds a closed inspection always leaves every criterion passed, so the second scenario cannot be arranged before closing. Tests for both reports are needed.

Today FiscalizacaoEncerrada creates an inspection with NovaFiscalizacao and sets its start date to today through the online coordinator service. It then calls AvaliaTudo, which sets result type 1 on every evaluation, and closes the inspection with a responsible name. A test gets an inspection that is closed with all criteria passed, and has no way to set a different result on one criterion before closing. Closing is probably what stops the coordinator from changing evaluations, so any change to a result has to happen inside the helper, between AvaliaTudo and the close call.

I want a test for the processes-not-located report, so I need one evaluation marked "Não verificado" (result 3) on a criterion that has indRelatorioProcessoFisico set. I could write a second helper that copies the whole open-evaluate-close sequence. That would duplicate the setup, and the copies would drift apart. A better fit is an optional Action(Of Integer) parameter on FiscalizacaoEncerrada. The helper passes it the inspection number after AvaliaTudo and before the close. It defaults to Nothing, so existing callers such as J21 and the process-items test behave exactly as before. The summary comment should also say that the criteria are evaluated and then left as the callback leaves them.

In the new J22 test, the criterion has to exist before the inspection is created, because the new inspection probably picks up its criteria only at that point. I create it through TrataCriterios for VEICULO, with a unique description from Sufixo, homologation "S", destination 4 and the physical-process flag. I find its number by description and associate item 10 with it. In the callback I list the inspection's evaluations, find the one whose nroIntCritFiscVei matches, and set result 3 on it with alteraListaTipoGrauTipoResultadoCoordenador. That is the same call AvaliaTudo uses, so the later write overrides the earlier pass. I still need to check that item 10 is the process type the comment means, the one with two processes where one was not found.

The report form takes an initial and a final date. I set both to today, because the inspection starts and closes today. The assertion should be specific. The single report must contain exactly one line with codAnoSeq equal to the inspection's value. A plain Contains would also pass if the inspection appeared twice, for example once per criterion or per process. Splitting on line feeds and requiring a single matching line pins the count. I also assert that the console has no errors.

J20 covers the quarterly total by region. It closes a plain inspection, fills the inspection type, chooses CRVA as the credential type and prints. Then it checks that the single report carries nomeRegiao=REGIAO METROPOLITANA. CRVA001 is in PORTO ALEGRE, and the seed data probably maps that municipality to that region for the current year, so the test pins that the region comes from the municipality. It also catches the report coming out empty or with a blank region.

Edge cases are few. Both tests use today's date, so a run just after midnight could cross a date or quarter boundary, and I accept that. The criterion description includes the suffix, so repeated runs do not collide, but old test criteria still build up in the database. Both tests close the form after the Using block, like the other tests do.